Uploading web settings goes wrong on tills whose regional settings write decimals with a comma. Card charges, minimum order and delivery charge are then written into the settings statement as, say, "2,5", so the statement either fails or stores the wrong values. Separately, if uploading collection timings fails partway, the local collection hours can be left emptied or half-written, and the user still sees "Changes uploaded to server successfully". Decimal settings should reach the server correctly whatever the till's culture. A failed timing upload should leave local hours as they were and should not be reported as a success.

The settings upload builds one INSERT INTO WEB_SETTINGS string and passes it as text to this.client.UpdateWebSettings. Most values are 0/1 flags or integers. Three of them, nudcardcharges, nudminorder and nuddeliverycharge, are converted to double and then turned into text with a plain ToString(). That uses the thread's current culture. Under de-DE, 2.5 comes out as "2,5", and inside a VALUES list that comma splits one value into two. Because the SQL travels to the server as a string, parameters cannot help here. The narrow fix is to format those three doubles with CultureInfo.InvariantCulture. The Int16 and Int32 values carry no decimal separator, so I leave them as they are.

The second problem is in UploadCollectionTiming. It deletes COLLECTION_TIMING locally and sends the same delete to the server. It then runs seven inserts, each locally and through UpdateShopTiming. Any exception is caught, logged with ErrorManager.WriteToErrorLog and swallowed. If the fourth insert throws, the local table is left with three days. The caller never finds out, so it goes on to the success message box. Its comment even says sub-method failures are only logged.

I plan to begin a transaction on DatabaseManager.fbcon just before the local delete. I commit it after the last insert and its server call, before this.client.Close(). I also set tx to null once committed, so a later failure in Close does not try to roll back a finished transaction. In the catch, a live tx is rolled back, so the local rows return to their prior state. The commands are built against the same connection and probably join the open transaction. That is worth confirming for the Npgsql version in use. I could have made the method return a flag for the caller to check. But the caller already wraps the whole upload in a try/catch that skips the message, so rethrowing after logging reuses that path with the least new code. The other two sub-methods keep their current log-and-continue behaviour, and I update the caller's comment to say so.

Rethrowing means the trailing this.client = null after the try/catch no longer runs on failure. So I clear the client inside the catch before the throw, and I reword the trailing comment to cover both paths. I still need to check that the outer catch does not assume this.client is non-null. A Rollback on a broken connection could itself throw. If it does, that exception surfaces in place of the original. The outer catch still suppresses the success message either way.

Timing also has a reading side that needs a change in the settings form's load code. It selects from COLLECTION_TIMING and DELIVERY_TIMING with no ORDER BY and treats the first row as Monday. Postgres makes no promise about row order, and after a row is updated in place it commonly comes back last. Monday's hours would then land in another day. Adding "order by TIME_ID" to both selects fixes that.

The test should switch the thread culture to de-DE around the upload click, with nudcardcharges set to 2.5. It should still get the success message and find ",2.5," in the UpdateWebSettings statement. It should restore the culture in a finally block. It should also update Monday's STARTTIME_1 to 09:00 where TIME_ID = 1, reopen the form, and check that MondaySTime1C shows nine o'clock.